When a channel is in a frequency-based segmented sweep and a user edits a segment while the sweep runs, the edit never reaches the instrument. This covers changing a segment's point count up or down, its start frequency, its IF bandwidth or its source power. The instrument keeps sweeping the old frequency list. Segment edits should be sent to the hardware on commit, the channel should keep sweeping, and a test should cover this.

The check that decides whether the channel is in a segmented sweep compares ActiveSweepType against SweepTypeEnum.FrequencySweep or FlexSweep. The hardware-action path uses that check together with IsAppropriateType(). If it passes, it turns on the action flag that pushes the segment table to the instrument. A frequency-based segmented channel reports FREQ_SEGMENTED, not FrequencySweep, so the check fails and segment edits raise no hardware action. The fix is to test for FREQ_SEGMENTED in place of FrequencySweep and keep FlexSweep as it is. The comment above the flag should then say "frequency-based segmented or flex sweep". I am not adding FREQ_SEGMENTED next to FrequencySweep, because a plain frequency sweep is not segmented and should probably not get segment actions. Other callers of IsInSegmentedSweep still need a look in case they relied on the old meaning.

The test puts the channel in FREQ_SEGMENTED with two segments: 1–2 GHz with 11 points and 3–4 GHz with 5 points. It commits and waits for sweeps. It then edits the first segment in three steps: 21 points, then 6 points, then start 1.5 GHz with 11 points plus an IF bandwidth and a Port1 source power change. After each commit it checks that PointFrequencies equals the first segment's evenly spaced grid followed by the untouched second segment's grid. Values are rounded to absorb floating-point error. Going up and down in points covers the list both growing and shrinking. The combined step covers several fields changing at once. A finally block clears the segments so later tests start clean.